The task editor dialog is gaining an optional fourth input so a caller can pass extra context when opening it. This dashboard spot opens the editor for a single task and has no such context. It must keep opening the editor exactly as it does today, without breaking the build.

Today this handler casts the task to DMPTask inside a try block. A task that is not a DMPTask makes the cast throw; the exception is logged and no editor opens. For a DMPTask, it builds an EditTaskDialog from myTask.DMP, the task and TASKCHANGETYPE.CHANGE_TO_TASK, shows it modally and disposes it through the using block. Once EditTaskDialog's constructor takes a fourth argument, this three-argument call stops compiling. This caller has nothing meaningful to supply, so I pass null. I could add a three-argument overload to the dialog instead, but then each caller would silently get the default. I prefer one constructor and callers that say plainly they have no context. I also add a using for ObraRo, probably because project types here come from that namespace.

The main risk is the dialog itself. I still need to check that EditTaskDialog treats a null fourth argument as "no context" everywhere it reads it, rather than dereferencing it. Other callers of the constructor probably need the same update. A test should pin two things. Opening the editor here for a DMPTask shows the dialog with the task loaded and no null-reference failure. A task that is not a DMPTask is still logged, and no editor opens.